The watermark loading, replacing and importing code logs its errors and notices through the log manager with a severity enum value, while the watermark manager passes a different enum for the same kind of message. The log manager should get one plain numeric level from every caller, so each of these calls needs to pass level 9 directly. Until they all agree the project may not build, and messages about broken or replaced watermark files could end up at inconsistent levels. The messages, prompts and control flow around them must stay exactly as they are.

Every log call in this file goes through LogManager.GetInstance().GoLogMessage with LogManager.Severity.s9_Entry as the second argument. That covers a failed folder listing, an XmlException or other exception while loading a watermark file, a failed single load that is then rethrown, the replace and cancel notices when an old watermark is overwritten, and the failures and successes of importing. In the watermark manager the same method gets globalDefines.LogMessageType.ExcepMsg. So two unrelated types feed one parameter, and I need all callers to pass a plain numeric level.

I'll pass the literal 9 at each call site. The enum member is named s9_Entry, so 9 looks like the level it meant. Before I rely on that I still need to check the enum's real value, so that these messages keep the level they have now. The manager's ExcepMsg calls move to 9 as well, which makes every watermark file message one level. That is the point, even if it changes where the manager's messages used to land.

I could keep an enum and cast it, or add an overload of GoLogMessage that takes both types. Either one keeps two ways of stating one thing, and the inconsistency I'm removing is exactly that. A named constant is tempting, but the job is to settle on one numeric level across files. Another shared identifier would need agreement elsewhere, so the literal is the smallest step. If a named level is wanted later, it can replace the literal in one sweep.

Only the second argument changes. The message strings stay character for character, including the missing space in "folder'" and the odd wording of the replace and cancel notices. Those are not what this is about. The notices guarded by Properties.Settings.Default.checkBoxGeneral stay behind that check. The catch blocks that offer to delete a broken .iwk file still show the same MessageBox and still call File.Delete on Yes. The single-file load still rethrows its wrapping exception after logging. The import failure path still falls through to its following try block.

I still need to confirm that GoLogMessage accepts an int, or that an int overload exists. I also need to find every other caller that still passes LogManager.Severity or globalDefines.LogMessageType and move it to 9 in the same change, so none is left on the old form. If nothing references those enum types afterwards, they could probably go, but that needs a search across the whole project first. Files that are only being added now must use the numeric form from the start.

A test should check that the project builds with every GoLogMessage caller passing a number. Loading a malformed watermark file should write its "Error loading watermark file" message at level 9 and still offer deletion. A failed import should log at level 9 and show its error dialog. With checkBoxGeneral off, the replace, cancel and imported notices should not be logged at all. With it on, they should be logged at level 9.